On a database that still holds the older materials code tree (Спр_Pipe, changed through its own dbo stored procedures), the codificator's duplicate, delete, redo and undo commands only act on the newer tree. They should also work against the older tree there.

Right now the copy, delete, redo and undo handlers call Tree.Double, Tree.Delete, Tree.Redo and Tree.Undo no matter which base is connected. Where the Спр_Pipe table exists, those edits have to go through the dbo procedures instead. So each handler branches on OldTree. The EXEC texts for these commands go in CodificatorCommandBlock next to CodeTree_Edit_Data_Element, not inline at each call site, so their procedure signatures stay in one place. The named parameters must match the procedures exactly.

A few things need a close look. Delete runs MRPipes_Del and then CodeTree_Del_Data_Element, both keyed by the same selected id. Double gets a new Data_id each time and passes the selected id as both idparent and idchild. If nothing is selected, pId.ToString() is an empty string. Undo probably mirrors Redo.

A test should check that each command text names the right procedure and parameters.